Two bugs in the data manager need fixing. When the versioned database file is missing, opening the database overwrites the unversioned file with the bundled copy, so a database just downloaded from the server is thrown away. Also, the update overload that takes an array of columns writes "?" placeholders it never binds, so its updates cannot work. Downloaded data should survive a reopen, and that overload should apply updates like "N=N+1".

In `Open`, if `versionPathName` does not exist, the code falls back to the unversioned name and always writes the bundled database from `Application.streamingAssetsPath` there. Off Android it calls `File.Copy` with overwrite set to true; on Android it fetches the file through `WWW`. A database that was downloaded into that unversioned file is silently replaced on every open. I will put `!File.Exists(openPath)` on both branches, so the bundled copy is written only when nothing is there yet. The Android branch becomes `else if`, which means that when the file exists neither branch runs. I am keeping the fallback path itself and only stopping it from clobbering a file that is already there. I am not adding a size or version check, which would be more than is needed.

The `execUpdateSQL(table, string[] column, string[] where, kind)` overload joins the columns with "=?, " but binds no parameters, so each "?" stays unbound. Because it binds nothing, each entry has to carry its own value. I will join the entries with ", " instead, so {"A=1","B=2"} becomes "A=1, B=2 ". Callers that pass bare column names need a look. Tests should check that an update such as "N=N+1" increments the row, and that after a download, two reopens keep the served data and the updated DB_VERSION.